The friend-sort comparison in Sorter stores each friend's time since last play in two locals named `cdb` and `rtc`. The names carry no meaning, so the code needs a comment to say which belongs to `a` and which to `b`, and every comparison against UseFriendCooltime has to be mapped back by hand. I want the locals renamed so each says what it holds and which friend it belongs to. Sorting behaviour must stay exactly the same, including the tie and cooldown rules.

The comparer takes friends `a` and `b` and returns 0 if either is null. It then works out how long ago each one last played by subtracting UnixTimeStampToDateTime(LastPlayTime) from DateTime.UtcNow. The value for `a` goes into `cdb` and the value for `b` into `rtc`. The only link between those names and their owners is the comment, so every later branch makes the reader translate the names again. That is where a swapped operand could slip in unnoticed.

My plan is a pure rename: `sinceLastPlayA` and `sinceLastPlayB`. These names carry both the meaning and the owner, so the comment can drop its note about which variable is whose. I could add a helper or restructure the branches, but that would risk changing the ordering, and the goal here is readability only. Each comparison keeps its operator and its operand order. The cooldown checks stay as >= UseFriendCooltime. The leader-level comparison is untouched. The final check `sinceLastPlayB < sinceLastPlayA` keeps the same strict less-than, so equal times still return 1 both ways round, as the existing comment says.

No other code should need to change, because the locals never leave this method. A test should fix the current ordering before and after the rename. It should cover: both friends past the cooldown with different LeaderLv, only `a` past, only `b` past, neither past with different times, and neither past with equal times returning 1. It should also confirm that a null argument still returns 0.